On the minimap, marker stacking comes out in whatever order the markers were created. It should be fixed by kind: a sunk ship's marker under the control point's, other ships' markers over it, and the followed ship's marker over everything. That keeps the ships that matter readable.

Markers are meant to sit in sibling-index bands, and a widget probably takes its band's index in its own Awake. But AddMarker instantiates the prefab with no parent, so Awake runs at the scene root and sets the index among root objects. The SetParent to _Mask then appends the marker at the end, so the last-created marker draws on top whatever its band. Instantiating straight under _Mask.transform means Awake sets the index among the markers. The existing SetParent and the localScale reset can stay; the scale reset still matches the marker to the map.

There is a second problem. SetSiblingIndex clamps to the last child, so early on, with few children under the mask, every band index would collapse onto the last one. In Awake I pad the mask with empty RectTransform slots until its childCount exceeds LocalPlayerIndexMax. The slots have no graphic, so they draw nothing.

The test should sink one ship and then check three things. Among the 12 ship markers, sorted by sibling index, the first (the sunk ship) is below the control point marker and the next is above it. The top marker's SectorView should be active, which shows it is the followed ship's.